The scanning tests switch the process's current folder to the program's working folder (WORKDIR) while they run, then switch it back afterward. Other tests expect to run in that working folder too, so the folder should stay there once the scanning tests have run.

Right now EscanearTests stores the folder that is current at construction in carpetaAnterior. The constructor moves to WORKDIR when that variable is set, and Dispose (from IDisposable) moves back to carpetaAnterior. The runner makes the test assembly's folder the current one, so each scanning test returns the process there when it finishes. The current directory is shared by the whole process, so any test running after it that resolves the program's Windows paths relative to the working folder ends up in the wrong place. That makes the suite depend on run order.

I'm dropping the restore completely, which means no Dispose and no carpetaAnterior. The constructor still sets WORKDIR when it is defined and otherwise leaves the current folder alone. Changing every other test class to set the folder on its own would be more scattered, and leaving the assembly folder as the end state is exactly what breaks them. I'll update the doc comment to say the other tests run there too. It's worth checking that nothing else depends on the current folder getting reset.